A jacket substructure currently records only its water depth. It cannot hold which kind of jacket the user picked from its drop-down menu (3, 4, 6 or 8 legs, mono-tower, lightweight, caisson). That choice should be kept, readable and settable on the jacket. A menu caption should map to the right kind. A jacket with nothing picked should count as a truncated, four-leg jacket.

Right now the jacket's CreateProperties only sets up the water-depth property, so a schematic or test has nowhere to store the menu choice. The other substructure and facility components get the same treatment: the gravity base, offshore loading and terminal each create a specific-type property with the default for their menu, and each expose a static TypeID(caption). I'll do the same for the jacket so they stay consistent. That means calling CreateSpecificTypeProperty with TruncatedJacket, which the enum aliases to JacketLeg4. It also means a SpecificJacketType property that forwards to the shared SpecificType, and a TypeID that calls FindSpecificType limited to the seven jacket kinds. That way a caption from another component's menu can't resolve to a jacket value.

How FindSpecificType matches captions, and what it returns for a caption it doesn't know, still needs a check. A test should cover two things. Setting SpecificJacketType from TypeID("Jacket leg 6") should read back JacketLeg6 after docking a topside and calculating. A fresh jacket should report JacketLeg4.